Buying "unlock all" with real money owns every skin and maxes every upgrade, but it leaves ads on. The menu also keeps showing stale upgrade level labels and buy buttons afterwards. The purchase should also remove ads, and the menu should show every upgrade at its final level with nothing left to buy.

Today MyStore.UnlockAll owns every skin and every upgrade product, including the special coin upgrades, but it never touches the "removeads" product. In the menu, UnlockAllSuccess clears parachute prices and redraws the progress bars, the parachute lock and selection state, and the character select. It never refreshes the upgrade level texts or the buy-upgrade buttons, so those keep their old state until something else redraws them. The fix is to own "removeads" inside the unlock-all transaction and reuse the existing AdsRemoved path. That way the plugin is told to disable ads the same way a plain remove-ads purchase does it, without a second mechanism. In UnlockAllSuccess I'll call SetLabels and UpdateButtonsBuyUpgrade next to SetProgressBars.

The store test should assert that "removeads" is bought after UnlockAll. A later RemoveAds call must still leave it bought. In this menu test, each _BtnBuy…Upgrade button should be hidden and each _TextLevel label should read "5º". AndroidPlugin should receive SetAdsEnabled with false. The test expects exactly two such calls, probably because the remove-ads flow sends it more than once, so that count needs confirming against AdsRemoved.